Several spots in the codebase compute booleans with redundant ternaries such as `cond ? true : false` or `cond ? false : true`. In the training building's eligibility check, this pattern is used for `sameFighter` and for `ae.canDoAction`. This is noise that makes already-confusing conditions harder to read. The conditions should be written as plain boolean expressions, with exactly the same behavior as today.

In `TrainingBuilding`, `sameFighter` is built as `currentGladiator != null && currentGladiator.GetId() == _gladiator.GetId() ? true : false`. The conditional operator binds looser than `&&`, so the ternary only repeats the whole conjunction. I can drop the `? true : false` and keep the null guard's short-circuiting as it is. `ae.canDoAction` is worse. It is a five-way OR mapped to `false` when true and `true` when false, which is just a negation. I am wrapping the existing OR in `!( … )` rather than pushing the negation through with De Morgan. That way the terms, including the odd-looking `!trainingIsFull` and the un-negated `gladiatorCanTrain`, stay exactly as written. The comments already explain those terms as inverted-sounding names, and rewriting them could easily flip one by accident.

The same cleanup applies to similar ternaries elsewhere. `i < amount`, `claimedValue != 0`, and `Application.isEditor || Input.GetMouseButton(0)` / `_auto || _skill.interrupt` follow the same pattern. There, `||` keeps the original short-circuit order. A test should pin `canDoAction` across each failing condition alone and across the all-pass case. It should also pin `sameFighter` with a null `currentGladiator`, so a reordering can't slip in.